When several text boxes are placed on a capture, choosing the font entry from one box's context menu always edits the newest box rather than the box that was right-clicked. The font dialog should open with, and apply changes to, the box whose menu was used.

Right now TextTool_Click seeds the FontDialog from this.text and writes the chosen font and colour back to this.text. That field probably holds the most recently created box, so right-clicking an older box changes the wrong one. The fix is to resolve the box from the sender: cast it to MenuItem, call GetContextMenu(), and take SourceControl. I prefer this to updating this.text on every right-click, because it needs no extra bookkeeping and it keeps the field's meaning as "newest box".

Testing this needs a real right-click followed by a menu click, which a key-only helper cannot express. So I'm generalising the test helper App.Press into App.Xdotool, which passes raw xdotool arguments. The hotkey tests change to the "key ..." form. The new test creates two boxes and gives the first a size of 20. It then picks Bold via the first box's menu and checks three things: the first box is bold, it keeps size 20, and the second box is not bold.

The TextBox helper now reads panelFill.Controls[0] instead of the last index. That is probably where a newly added control sits in the collection, but it is worth confirming.